In the communication module, clearing the contact search box resets the filter combo to a "48小时内留言访客" entry, but the list is not reloaded, so stale results stay on screen. Separately, mouse positions read from window messages come out wrong on 64-bit builds or on multi-monitor setups with negative coordinates. Both need fixing.

When the search keyword is empty, the else branch only assigns Cmb_FilterList.Text the "48小时内留言访客" label and returns. Setting the text does not reload the visitor list, so the previous search results stay visible. The label should become "留言访客", probably to match the item now in the combo; that still needs a check against the item list. Then I call Cmb_FilterList_SelectedItemChanged(sender, null) directly so the list refreshes. I need to confirm that handler tolerates a null event argument.

In the message handler, xPos and yPos come from msg.LParam.ToInt32(). On 64-bit, ToInt32 can overflow when the pointer value does not fit. Also, masking with 0xFFFF without a sign cast turns a negative x coordinate into a large positive. Using ToInt64, masking each word, and casting to short mirrors GET_X_LPARAM/GET_Y_LPARAM. A test should check that a contact popup positions correctly for a point on a monitor left of the primary one.